On the loan master screen, the record list at the top (the base form's cmbUnderView) does nothing useful. Choosing a saved loan does not bring it up for editing or deletion. The list is not refreshed after a save or a delete. "New" does not clear the screen. When the form opens, the first entry is already picked and the base's own name box shows. Users cannot find and change an existing loan. Wanted: picking a loan shows it in alter mode, the list stays current after save and delete, "New" clears everything, and the form opens with nothing chosen. The location and leave masters need the same fixes.

Right now the form overrides cmbUnderView_SelectedIndexChanged with an empty body and no Handles clause, so choosing an entry runs nothing. CreateNew only builds a throwaway ILoan with ID 0. It does not call MyBase.CreateNew, and it leaves the combo selection and TxtName as they were. DeleteData deletes the chosen loan but never reloads the list, so the deleted name stays there. SaveData has an empty line where a refresh belongs, so a new loan does not appear in the list until the form is reopened. The init code fills the combo and then leaves whatever selection the fill produced. It also leaves the base's txtName visible next to this form's own name box.

My plan is to give the handler a body and wire it with Handles cmbUnderView.SelectedIndexChanged. It returns early while Initializing is set or when SelectedIndex is below 0. Otherwise it calls RetrieveData, sets ModeCA to eSaveModeType.Alter and sets IsAddMode to False. The guard matters because filling the combo raises selection events. Without it, RetrieveData would run against a half-bound list, or with nothing chosen at all.

For the refresh I am adding a small FillList(id) helper rather than copying the FillComboFromView call into the save and delete paths. It sets Initializing, refills from BOAL.LoanView by "Name" and "ID", and clears the selection. Then it drops the flag and, if id is not Nothing, sets SelectedValue. That last step deliberately fires the handler, so the saved record comes back in alter mode. Delete passes Nothing and leaves no selection. Save calls FillList(c.ID) only inside the HasErrors check, so a failed save still keeps the typed name. I still need to look at how EmptyFill and RetrieveData, which follow in that branch, interact with the reselected record. The init code also sets SelectedIndex to -1, hides MyBase.txtName and shows pnlMasterName. CreateNew calls MyBase.CreateNew, clears the selection and empties TxtName.

The location and leave forms have the same empty handler, so they get the same change, except that leave's CreateNew does not empty TxtName. Leave uses "LeaveName" as its display field. A test should cover several things. Opening the form shows no selection and no leftover name. Picking a loan loads it with ModeCA set to Alter. Saving a new loan lists it and selects it. Deleting removes it and clears the selection. A save that fails leaves the list and the typed text unchanged.